The text dump of the live screen that the in-process tests read falls short for the grid and draw screens. Sign balls are images only, so they don't appear at all. A ball the game greys out after a miss looks the same as one that matched. A button shows its object name but not its caption, and the caption turns up as a loose text line. A selected (tinted) button can't be told from a plain one. A panel of number buttons takes one line per button. The dump should show all of this compactly, so tests can check picks and draw results by reading the screen.

Right now `Screen()` walks the live objects. It writes a `==` header for each panel and one indented line per object, built from its `Text`, `InputField`, `Dropdown`, `Toggle` and `Button` components. A `Text` is skipped only under an `InputField` or `Dropdown`. So a button's label gets printed on its own line, apart from the `<name>` entry. `Image` components are ignored completely, which means a sign ball, drawn as a sprite, leaves no trace. Colour is ignored too, so greyed-out and tinted states are lost.

I'll widen the text exclusion from those two types to any `Selectable` parent. Then I'll print a button's caption inside its own entry, taking the first child `Text` if that text isn't empty. When the button's `Image` is tinted away from white, I'll add a `*` marker so a selected choice can be seen. For the signs, the sprites seem to be named by index. I'll read any `Image` whose sprite name parses as an integer and print it as "signe" with that number plus one. Dimming is decided by the nearest `Image` at or above the object having alpha under 0.5. A dimmed text is wrapped in `~`, and a dimmed sign gets a leading `~`. I'd rather use this alpha test than check for specific colours, because greying is the one property the game probably applies the same way to numbers and signs.

The extra detail makes button grids even longer, so I'll build rows in a list before joining them. A line made of a single button entry is appended to the previous row if that row also ends in `>` and is under 100 characters. This keeps a number pad as a few wrapped rows and leaves other lines alone. Panel headers and text rows never end in `>`, so a button won't get glued onto them. Using the caption only reads active children, since `Caption` calls `GetComponentInChildren<Text>()` without `true`, so a label that the ad view's `GetComponentInChildren<Text>(true)` calls set on an inactive child won't show.

Tests should pin down these points. A picked number shows its caption with `*`, and an inactive button still says `inactif`. A sign shows up as "signe" with its 1-based number, and a missed ball or sign gets the `~` marks. Consecutive lone buttons merge into one row until the length limit, and input fields and dropdowns read exactly as they did before.